The friends leaderboard mishandles Time mode. When the screen opens in Time mode, or when the player switches to Time mode, the current board is still set to the Survival monthly board. The first query then checks the player's position against the wrong mode's board before the daily view loads. Tapping the Time or Survival mode buttons while data is still loading also starts a second load on top of the first. The board type should always match the selected mode, and mode switches should be ignored while a load is in progress.

At present the method that opens the screen on the daily view hard-codes currentLeaderboard to MonthlySurvival, whatever gameMode is. TimeModeButton does the same, and the comment there admits it. The documented trick is that currentLeaderboard is left at a monthly board while the daily sprite is lit. CheckPlayerPosition queries that monthly board, and CheckResult then calls DailyButton, which is not skipped because the current board is not yet daily. The trick only needs the value to be *some* monthly board. Picking Survival's means that in Time mode the player-position query runs against the Survival monthly board. DailyButton fixes up the type to DailyTime afterwards, but the earlier query has already used the wrong mode.

I will keep the monthly-then-daily trick and make the monthly board follow the mode. The opening method picks MonthlyTime when gameMode is LeaderboardMode.Time and MonthlySurvival otherwise. TimeModeButton sets MonthlyTime directly, and its stale comment goes, and I will update the summary comment to say "the mode's monthly board". Setting the daily type directly instead would break the flow, because DailyButton would then see it is already daily and skip the load.

Both mode buttons also need to bail out when LoadingData is true. Otherwise a tap mid-load clears items and resets page and the board type while a request is in flight. SurvivalModeButton probably already sets MonthlySurvival, so it only needs the guard.

A test should check that in Time mode the position query hits MonthlyTime, that the view still ends on DailyTime, and that mode taps during loading leave gameMode and the items unchanged.